UpdateUserActivness always reports failure. Even when the user store service call completes without throwing, the method returns false. Callers therefore cannot tell a successful activation or deactivation from a failed one. It should return true when the update goes through.

Right now UpdateUserActivness sets ret to false and calls Provider.STGUserStoreService.UpdateUserActivness with the user ID, the local user's OrgID, the external reference and the flag. Nothing ever assigns ret afterward, so the method returns false on every path. The doc comment even admits this. The service result is not read, so the bool is meaningless to anyone who checks it.

The smallest fix is to set ret to true right after the service call inside the try. An exception then still skips the assignment and lands in the catch with false. I could read the service's return value instead. But I'm not sure that method returns anything useful, so "did not throw" is the honest success signal. I'll rewrite the summary to say that, and note that no error text is produced. I'll also fix the stray indentation on the call.

Callers that treated false as normal probably need a look. A test should pin down two cases: true when the service call succeeds, and false when it throws.